The POS product swap screen that appears when closing a room table has a close button that asks "Close Table without swopping Products ?". Answering No should leave the swap screen open so the cashier can still swap items, and answering Yes should close it. Nothing currently checks this. If a No answer ever dismissed the screen anyway, a table could be closed without the products being swopped, against the cashier's choice. We want automated coverage that pins down both answers in a realistic room-table close flow.

The POS tests already drive the main form through real flows: logging in, checking in-house rooms, opening tabs, adding products and closing tables. They watch prompts through the recorded dialog list and answer them with queued button presses. The swap screen, `ProductSwopScreen`, shows up when a room table with sent orders is closed. Its `closeBtn` asks for confirmation, but no test checks what happens to the screen after each answer. This is a coverage gap, not a known code defect. No production code needs changing. I only need a test that would catch a regression.

For the setup, I need a room table with something to swap. I insert a temporary bar product, 'House Wine', and a guest, Gil Ross, with a reservation arriving today and departing in two days. I also give the reservation a transaction, because the flow probably needs room activity. Then I reload the server cache and `SdlCache.Products` so the new product shows on the Bar category panel. After that the test logs in as anna, checks the guest in `listViewRooms`, creates in-house tables, and finds the tab named '101 - Gil Ross'. It opens the tab, adds the wine and sends the order. Selecting the tab again and clicking `buttonCloseRoom` should bring up the swap screen.

Inside the dialog callback I click `closeBtn` once and answer No. Right after that I record whether the form is still visible and its `DialogResult` is still None. That is the real assertion that No keeps the screen open. Then I click close again and answer Yes. The press queue goes No, Yes, Yes, No. I am not sure which prompts the trailing Yes and No answer in the rest of the close flow, so I will confirm while writing it that they line up with what the form asks after the swap screen closes. I would rather assert on observable state than on a private flag.

The test should pin down three things. The close-without-swopping prompt appears exactly twice, once per click. The screen was open and undecided after No. The screen reports `IsClosed` after Yes. The temporary product row is removed and the caches are reloaded in a finally block, so a failure cannot leak the extra Bar product into other tests. The contact, reservation and transaction rows are not cleaned up there, so I will check whether the fixture resets those between tests.